The shared definitions module is missing a few enumerations that other screens need. There is no way to name the "tax processing not yet decided" state. Tax calculation has no option for putting the lump-sum tax on the last line. The accounting-link screen for 大臣 journal settings cannot name its transfer kinds, sales and purchases, as stored in C84_DAIJIN.TENKI_KBN. The F24 screen and its tests refer to these kinds, so they need to exist with stable values.

The module holds the project-wide enums: genmZeiSansyutu with Denpyo and Gyou, plus many sign and flag enums. Nothing in it stands for an undecided tax-processing state, a 通常割 calculation mode, or the TENKI_KBN values. The F24 tests call MDL_F24_001.Read_C84_DAIJIN and Save_C84_DAIJIN with KzFunction.genmTenkiKbn.Uri and .Sir. They insert rows with TENKI_KBN 2 and expect to read them back as Sir. So Uri must be 1 and Sir must be 2, matching the stored column, not implicit 0 and 1. I'll nest the enum in a KzFunction class so the accounting-link names are grouped and callers write KzFunction.genmTenkiKbn.

For the undecided state I'll add genmTaxProc with Mikaku = -1. Negative one can't collide with a real genmTaxProcFl value, since every registered slip carries one of those. TujyoWari goes at the end of genmZeiSansyutu so Denpyo and Gyou keep 0 and 1. Any stored or compared values still need a check, and code that selects on genmZeiSansyutu probably needs a branch for the new member. A test should pin the Uri/Sir split when reading C84_DAIJIN.